When a send over SMTP or Microsoft Graph fails, every sender error is currently reported as permanent. Transient failures therefore are never retried. Only errors we actually recognize as definitive should be marked permanent, and anything unrecognized should stay eligible for retry.

Right now both SmtpMailTransport and GraphMailTransport throw MailTransportException with permanent: true whenever the sender returns an error string. They attach MailTransportException.CodeForSenderError(err) as Code, but that classification never affects permanence. So an error that CodeForSenderError doesn't map, and so yields null, is still treated as final. That loses mail that a retry would probably have delivered.

The smallest fix is to compute the code once and make permanence follow from it: permanent exactly when CodeForSenderError returns a non-null code. The same change goes in both transports. I'm not adding a separate classifier because the mapping already encodes "we know what this is." I still need to check that IsPermanent reads the exception's permanent flag rather than re-deriving it. For Graph, the comment about not retrying when we don't know whether the mail was sent matters. I have to confirm that the ambiguous "no Sent confirmation" case maps to a non-null code, otherwise it would now be retried and could reach recipients twice. Tests should assert that an unknown error string produces a non-permanent exception with a null Code, and a mapped error stays permanent with its code.